The category combo box is built by flattening the category tree, but any node that is not a CategoryTreeNode goes into the list as null. Such categories show up as blank or unusable entries instead of their names. Every node in the tree should appear in the combo box in the same parent-before-children order, whatever kind of TreeNode it is.

TreeViewComboAgent keeps its flattened list typed as IList<CategoryTreeNode>. ConvertTreeNodeCollectionToPlainList walks the TreeNodeCollection depth-first in pre-order and adds each item with an "as CategoryTreeNode" cast. The doc comment says outright that other nodes become null. Refresh then binds that list as the combo box DataSource, so any plain TreeNode in the category tree turns into an empty slot. Its children still appear after it. I could filter the nulls out, but that would drop the parent and leave its children looking orphaned under the indentation. I could also force every node in the tree to be a CategoryTreeNode, but nothing the combo needs requires that type. The simplest fix is to hold the list as IList<TreeNode> and add each node as it is.

The protected TreeNodeList property changes type with the field, so any subclass or caller that reads it as CategoryTreeNode needs a look. The same goes for comboBox_DrawItem, which probably reads the bound items and may cast them. The pre-order walk and its null-collection guard stay as they are, and I will drop the stale sentence about nulls from the summary. A test should refresh the agent from a tree that mixes plain and category nodes. It should check that the combo holds every node in pre-order, with no null entries.